Sending the start and stop messages for the background long-running task is written out in a different, wordy way on each page. A throwaway local is declared with a different name each time, and the generic type is sometimes spelled out and sometimes fully qualified. The pages should use one short, consistent way to send these messages, with no change in behaviour. That makes it easier to read and check when the ticker is stopped or restarted.

Right now, on this page, the add-runner, donators and settings handlers each create a StopLongRunningTaskMessage in a local called tickmessage. They then call MessagingCenter.Send<StopLongRunningTaskMessage> with an explicit type argument and the key "StopLongRunningTaskMessage". The local is never used again. The other pages do the same thing with locals named stopLongRunningTaskMessage, myMessageOpj, mymessageObj1, messageData and tickedMessage, and one page writes Xamarin.Forms.MessagingCenter in full. None of this is wrong, but the start/stop points are what decide whether ticks get processed while another page is up, and the noise hides them. I'll build the message inline inside the Send call and let the compiler infer the generic type from the argument. For the start message I'll use an object initializer setting dbid and route. I could pull this into a shared helper instead, but a single inline call is already short, and a helper would hide the message key that subscribers match on.

Behaviour must not change. The same message type and key string go out, in the same order relative to the Unsubscribe, LoadMonkeys and PushAsync calls. Inference gives the same TSender, so subscribers still match. Where I drop the Xamarin.Forms qualifier, that file probably needs to import the namespace, which I still need to check. In the same spirit, the share handler can call DependencyService.Get<ISocialShare>().Share directly. A test should confirm that the stop message still arrives before navigation and that the start message carries the right dbid and route.